Past the sixth hit, a pinball bumper should flash by alternating between its last two hit materials. It doesn't flash, because checking the current material yields a fresh per-renderer copy rather than the asset. The bumper colours and the tests should reflect the real material assets.

In PinballColliders, from the sixth hit on, the code decides which material to show next by testing `renderer.material == hitMaterial[4]`. In Unity, reading `material` hands back a per-renderer instance, not the shared asset. So that comparison never matches the asset. The else branch always runs, `hitMaterial[4]` is set every time, and the bumper never alternates. The fix is to read `sharedMaterial` for the comparison. The assignments to `renderer.material` stay as they are.

The same mistake appears elsewhere. The test scene builder in Level sets up the bumper and target arrow through the `material` property, and PinballTests asserts on `renderer.material`. Both should go through `sharedMaterial` so that they compare against the loaded assets. The test Renderer stub probably needs a look to check whether it models the instancing difference between the two properties. The test should pin down this sequence: six hits with waits give `hitMaterial[3]`, two quick hits give `hitMaterial[4]`, and entering the Resetter restores `defaultMaterial`.